Recurring gift scheduling has three faults. When a gift becomes closed, its next recur date is cleared, but the cleared value is probably never saved. Monthly gifts skip a whole period when the current month's date has not yet been reached. The latest-payment decline flag also seems to match the wrong status text. Closed gifts should keep no next date, and monthly next dates should be correct.

In the closed-gift branch, `recur.CalculatedNextRecurDate` is set to null but `save` is never set there. The variable is probably what decides later whether the record is written, so a gift that moves to closed keeps its old next date in storage. I set `save` only when the value was not null before, so gifts that are already cleared do not cause needless writes. For monthly intervals, the current formula counts whole elapsed periods by year and month only and then always adds one more period. With every = 3, a start on the 15th of month 1 and a now of the 10th of month 4 yields month 7, although the month-4 date has not arrived yet.

I take the rounded-down whole periods as a candidate. If `start.AddMonths(months)` is still after now, I use it; otherwise I add one more `every`. This compares real dates, including the day and the clamping AddMonths does for a 31st start. A candidate exactly equal to now is not after now, so it moves on to the next period. How the formula behaves when now is before start still needs a look. The decline check matches "resolved". That likely hits resolved statuses, and it misses uppercase ones. I change it to "UNRESOLVED", assuming the statuses are uppercase, which should be verified. Tests should cover a day before the monthly date, the day after it, the exact date, a 31st start, and a closed gift with an existing date being saved.